An E310 module on the 230 MHz band is not identified correctly. When GetModelsType receives the E310 device code with a 230 MHz frequency, it returns an unrelated entry from the model list instead of "E310-230T23S". In addition, the channel input hint for that type falls through to the 400 MHz range (0 -- 83) instead of the 230 MHz range (0 -- 64). Users of this module should see the correct model name and the correct channel range, so they do not enter channels the module cannot use.

In GetModelsType, the 230MHz branch returns ModulesType_enum[10]. The model list has no "E310-230T23S" entry, so nothing better can be returned. I will append that string to the end of ModulesType_enum and point the branch at its index, 17. Because GetModelsType picks these strings by index, I must make sure index 17 really is the new last slot. Appending is better than inserting because it leaves every existing index unchanged, and the other branches depend on those indices.

The channel hint in EnumStrGet reads Substring(4, 3) and assumes the band always starts at position 4. For "E310-230T23S" that gives "-23", which matches none of the cases, so the type gets the 0 -- 83 hint. Adding one more hard-coded offset would only move the problem to the next prefix length. Instead, I will read the three characters after the first '-'. This keeps the current results for "E22-…" and "900-900T22S", whose hyphen is at position 3, and for "E90-DTU(…)", which still reads "DTU" and matches nothing. It also handles the four-character prefixes E310 and E290. One edge case: a type with no '-' makes IndexOf return -1, so the band read starts at 0. The string must still have at least three characters from that point, or Substring throws.

The tests should check that GetModelsType(0x31, 2, 23) returns "E310-230T23S". They should also check that setting E22.deviceModelsType to "E310-230T23S" produces "Decimal Format, 0 -- 64" for ChannelSet_Order. The existing hint assertions for the 900 and E90 types should keep passing.